When converting an event wireup, the C#-to-VB converter mistakes some right-hand sides for a parenthesized lambda parameter list, such as a handler expression that merely contains a call. It should treat the right side as a lambda head only when it actually opens with a parenthesis, so that ordinary method-group and call handlers convert correctly.

In EventWireupConverter, both the check for whether the right side of a `+=` is a lambda and the branch that pulls out the event name and handler test `StringHelper.Contains(rightSide, '(')`. They then call `BracketHelper.FindClosingBracket(rightSide, 0)`, which assumes the bracket starts at index 0. When the right side is something like `obj.GetHandler(x)` or `new EventHandler(Foo)`, the test passes even though index 0 is not a parenthesis, and the bracket search starts from the wrong place. I switch both checks to `StartsWith`, which matches what the following call expects. I do not fall back to locating the first `(`: a lambda parameter list always begins the expression, and the `IsLambdaStart` test for bare identifiers runs before either check.

The same Contains-then-index-0 mistake appears in several other converters, and they get the same fix. Tests should check that `e += (s, a) => ...` is still detected as a lambda, and that `e += Foo(x)` and `e += new EventHandler(Foo)` are handled as plain handlers.